Several tests in the TDBLoader test suite register temp files by type with the same two-step pattern: create a temp file holding the given unique keys, then pass it by ref to AddFileNameByType along with a type and table index. Repeated in the merge/split test, the column-lookup test and the duplicate-unique test, this makes each setup longer and harder to read than the scenario it describes. I want registering a file to take one line per file, with no change to what the tests cover or assert.

Right now the tests call TempFile with the unique values to get a path, then call m_pkManager.AddFileNameByType(type, ref path, tableIndex). That needs a local variable even when the path is never read again. In the column test the strFirst/strSecond locals under cdwType + 1 are never used after registration. The same holds in the duplicate-unique test. The merge/split test is the only one that still needs the paths, because it compares them against GetFileNameByType's result.

I'll add a small private helper next to the existing TempFile and LoadPath helpers. It takes the type, the table index and the uniques as params uint[], writes the temp file, registers it and returns the path. The argument order (type, table index, then uniques) reads like the registration call and leaves the variadic uniques last, as params requires. Returning the path keeps the merge/split test working: it still collects strFirst, strSecond and strThird and checks their order. The other two tests can simply drop the return value. I'm not reusing LoadPath, because it is built to hand back a loaded TDBTableManager for one file. Here several files have to be registered under one type before a single LoadTdbFile call, so a register-only helper fits better.

One detail is easy to get wrong. AddFileNameByType takes the name by ref, so it could in theory rewrite the string. The helper has to return the variable after the call, not the value it had before, so the merge/split test still compares against whatever the manager ended up storing. The type and index arguments must also carry over exactly: cdwType with indices 1, 1, 2 in the merge test; cdwType + 1 with index 1 twice in the column test; and cdwType with index 1 twice, uniques 101, 102 and then 102, in the duplicate test. That repeated 102 is what produces DUPLICATION_UNIQUE, so it has to stay.

No production code changes, and the assertions stay exactly as they are. After the refactor the tests should still check the same things: the order of registered file names, that index 1 files merge and index 2 splits off, the column count of 4 for cdwType + 1, and the duplicate-unique error code along with its message.